This queue class, like several others in the project, is cluttered with redundant explicit casts, spelled-out generic arguments and meaningless local names such as obj and obj1. That makes it hard to read and review. It should read like ordinary idiomatic C#, with behaviour unchanged.

Right now SubscribeToSubject casts every empty lambda to Action, Action<T> or Action<Exception> and names the type arguments on Finally and Subscribe, even though inference handles all of it. RunNext dequeues into obj, checks it with (object)obj == null, and then copies it into a second variable obj1 just to have something for the using statement, while OnNext still receives obj. I'll rename the item to item and write the test as item == null, which for an unconstrained T behaves the same as the boxed comparison. I'll write using (item) directly; it disposes the same instance as the copy did. The comment about disposal after subscribers return stays.

The same cleanup goes across other files: delegate casts on event handlers, new bool?(true), the IProgress<int> cast. In each place I need to check that overload resolution still picks the same method without the casts. No behaviour should change, so existing tests are enough. The key check is that RunNext still returns false on a null dequeue and disposes the item after OnNext.